Three battle bugs in the player logic need fixing.

First, a player who dies while holding the gun button, or who presses it again after dying, goes back into the shooting state instead of staying dead.

Second, with both the life crystal and the energy crystal equipped, only one of them actually recovers each second, so the other crystal does nothing. Both should recover on their own.

Third, after a skill, especially a chain step that has not been learned, the blade keeps that skill's damage for the ordinary combo that follows. It can deal zero damage when it should deal the player's normal damage.

Three separate faults sit in this class. The death branches of the state switch (STATE_DIE, STATE_DIE_D, STATE_DIE_L) clear SHOOTING and reset gun speed. They leave _canShoot alone, though, and that flag is set by the gun button's press handler and stays up while the button is held. Whatever reads _canShoot then pulls the dead player into STATE_SHOOT. I will clear _canShoot in all three death branches. The press handler in ControlManager also changes so that a fresh press only raises the flag while HitPoint is above zero. That covers both a held button and a new press after death.

The crystal logic in Update shares one countdown. The life crystal block decrements timePoint and, once it goes below zero, resets it to 1. The energy block decrements the same timePoint, adds RecoveryEnergyNum, and resets it too. With both crystals equipped, the timer drops twice per frame. Each one-second tick goes to whichever block happens to push it below zero, so in practice one crystal starves. The existing comment even documents this.

Interleaving the two blocks more carefully would still couple them, so I am giving energy its own energyTimePoint field, starting at 1 like timePoint. One edge case stays as it is: health regeneration still pauses at 0 HP because of the _hitPoint > 0 guard, and energy regeneration does not. I will rewrite the comment to say this.

For the blade, StopAttack clears _isInAttacking and resets the weapon layer, but it never restores _weapon.Damage. A skill that sets the blade's damage, including 0 for an unlearned chain step, leaves that value on the blade for the next normal attack. Resetting _weapon.Damage to PlayerDamage in StopAttack fixes this at the point every attack ends. That seems better than chasing each place a skill sets the damage. I still need to check whether _weapon2 needs the same reset for the two-handed style.

Tests should pin down each fix:
- Press the gun button, take lethal damage, then release and press again: the state must stay STATE_DIE ACTION_DIE.
- Equip both crystals, take damage, run a bit over a second of frames, and expect both HP and energy to have risen.
- After a chain skill, a StartAttack hit on an enemy must deal the normal damage.
- The double-fire gun case should still end in STATE_SHOOT ACTION_SHOOT_START.